The playfield module no longer builds against the current model layer. Tile objects, widgets, playfields and harvest buildings now expose their state through accessor methods. The widget owner field has a new name, and a playfield's stock is enumerated differently. The module still needs to behave exactly as before:
- A move raises the revision by one.
- An upgrade links the old and new objects both ways.
- Only widgets owned by the object are debited.
- A wrong offer definition is rejected.
- Placed widgets are assigned to their parent.

The upgrade comment also misdescribes the link and needs correcting.

Today the module reaches into the model through properties. On a move it reads and writes Revision. On an upgrade it adds to the new item's Container and the old item's Widgets. When debiting it walks Widgets.All and filters by Owner. To find tile objects it iterates playfield.Items. To validate a building offer it indexes Offers by Family.OfferProduce and compares against offerItem.Definition. When placing children it assigns Owner. Those members are now methods or have been renamed, so every one of these call sites has to follow. The accessor names, such as r/b for the revision, T/B for the two upgrade lists, A for the offer lists and e for the definition, are unclear from their names alone, so I match them carefully to the old meaning.

The revision setter now takes a uint, so the increment needs an explicit cast of r() + 1. Behaviour stays one increment per successful move, before PlayfieldProxy.A records it. For upgrades, the new item's T() list gets the old object and the old object's B() list gets the new item. This is still gated on !isDowngrade, so a downgrade leaves no link. The comment should say "upgraded from" and "its upgrade" rather than calling the old object a contained item or a widget.

The debit loop is the subtle one. On TileObjectItem, B() is the upgrade list, so to reach the widget collection I go through the EntityItemBase view and call B().n(). The behaviour class uses that same cast to get the item manager's current tick, so this is probably the holding manager's item set rather than a per-object list. That set may be wider than the old Widgets.All, so the WidgetOwnerItemId == tileObjectItem.Id filter now carries the whole restriction. I keep the ToList snapshot so the debit notifications cannot mutate the sequence mid-walk. Whether n() yields only WidgetItems, which the foreach cast assumes, still needs a look. The stock scan switches to EnumerateStock(), and the rest of the TileObjectItem filtering is unchanged.

Tests should pin down several things:
- A move bumps the revision by exactly one.
- An upgrade populates both link lists and a downgrade populates neither.
- Only widgets whose owner id equals the object's id are debited, even when other owners' widgets are present in the same collection.
- An offer definition absent from every OfferProduce list throws InvalidOperationException.
- Placed child widgets get WidgetOwnerItemId set to the parent's id.